The product price-change report filters on prod.dtalterpreco using the start and end dates typed as day/month/year text. On a database whose date setting reads month first, days and months get swapped, or any day above 12 is rejected, so the report returns wrong rows or fails. The date filter should give the same results whatever the server's date settings are.

In GetProdutos_SqlCommand the SQL text is built by string concatenation, and the two bounds on prod.dtalterpreco come from DataInicial.Value and DataFinal.Value formatted as "dd/MM/yyyy". The database then has to turn that text into a date, and how it does that depends on its date-order setting. The existing comment already admits this. With month-first order, 05/03 becomes May 3rd and 25/03 fails to convert. There is a second, quieter problem: the formatting uses the current thread culture, so even the separator character is not fixed.

Binding the dates as parameters would be cleaner, but this data source gets a whole SqlCommand string, and I'm not sure parameters are available here. The smallest reliable fix is to format the dates as "yyyyMMdd" with CultureInfo.InvariantCulture. That unseparated form is read the same way under any date setting. I'll also replace the comment so it describes the new format. Because the string carries no time part, each bound is midnight. If dtalterpreco holds times, rows later on the final day may still be left out. That is not new, but it is worth checking. A test should use a start day above 12, and day/month pairs that would swap, to confirm the rows match under both date-order settings.